The call that computes raw GCC specs for a toolchain goes by a different name in each build subsystem. In CMake it is an unclear `a_2`, and elsewhere `ComputeGccSpecs` or `LoadRawCompilerSpecs`. I want one clear, shared name so the subsystems read alike and are easy to maintain. The imports of `UserProjectTemplate` also need to resolve properly.

In `CMakeBuildSubsystem2`, the code builds a `ToolchainContext` from the project info, the alternate host (or "/tmp" when there is none), the flags and the executable path. It then gets `RawGCCSpecs` by calling `specsProvider.a_2(e)`. The name `a_2` says nothing about what it does. The make and QMake subsystems do the same job through `ComputeGccSpecs` and `LoadRawCompilerSpecs`. A single contract with one descriptive method, `GetRawGccSpecs(ToolchainContext)`, makes all three call sites line up. A small interface can carry it, rather than each provider keeping its own spelling. Every provider behind these calls probably needs a look so it implements that one method, and any other callers need renaming too.

Separately, `VisualGDB.Backend.UserProjectTemplate` is imported as a namespace across many files. It is probably a type, so each of those files should switch to `using static`. Nothing about the context arguments or the later include-directory handling should change. A test should check that each subsystem still gets the same specs for the same context, including when there is no host, and that everything builds.